Several methods in the Server.BusinessLogic code store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The goal is a cleanup that returns the values directly, with no change in behaviour.

In the CSV facade, TopologyToCsv, TopologyFromCsv and MigrationReportToCsv each build a formatter or parser, call Format or Parse, put the output in a local such as csvOutput or topologyItemDtos, and return that local. The variable adds no name that the method name does not already give, and it adds no debugging value. The same pattern shows up in the migration report formatter, the topology/report queries, the terminal-server status check and the HTTP client. That makes this a project-wide sweep, not a one-file fix.

Returning the call expression directly keeps the evaluation order and types exactly as they are. The queries that end without ToList still return deferred IQueryable-backed enumerables, as before, so laziness is unchanged. No new tests are needed. The existing CSV round-trip and report tests should pass unchanged, which confirms the change is purely cosmetic. I also drop a few needless `$` interpolation prefixes and one redundant case block while I am there.